The Android screens and adapters are full of casts that do nothing: a value is converted to the type it already has. On the APGAR screen, the result label is cast to TextView or View every time it is used. The code should read cleanly without these casts, and the app's behaviour must not change.

On this screen, the reset path and CalculateResults wrap textViewResultScore in a TextView cast whenever they set or read its Text. That includes clearing it, writing "APGAR Score: {0}" and logging it to Console. RequestLayout gets a View cast as well. The field is already a TextView, and the new code reads .Text on it directly, which confirms that. So each TextView cast converts a value to its own type, and the View cast is an upcast to a base class. Neither changes which member is called. The casts only add noise, and a maintainer might think the field has some looser type.

The fix is to drop the casts and leave the field's declaration alone. Retyping the field or switching to `as` would change more than the cleanup needs. The same pattern probably appears elsewhere, so I'll clean up related spots. In the adapters, FindViewById<TextView> and FindViewById<ImageView> results are cast again to the same type. In the graph dialog, Window.Attributes.Width and Height are wrapped in int casts, which are redundant for int values. No edge cases change behaviour. A test should check that the score label still clears on reset, still shows "APGAR Score: 7" when the index sum is 12, and that the logged text matches.